The Nx200 setup-file class declares LoadBinCsvNx, ValidSetupFileBinCsv, LoadBinNx and CheckSizeBinNx4 as new virtual or abstract members instead of overriding the base class's members with the same signatures. Code that calls these through the base type never reaches the Nx200 or derived-model versions, so loading and size checks can take the wrong path. These calls should reach the model-specific implementations.

Right now DataFileNx200 marks LoadBinCsvNx and ValidSetupFileBinCsv as "protected abstract" and LoadBinNx and CheckSizeBinNx4 as "protected virtual". The base class probably already declares these four with matching signatures, so each one here starts a new slot that hides the base member. A base-typed call goes to the base version. It never reaches the Nx200 fallback, such as LoadBinNx returning 3000, or the size table in CheckSizeBinNx4 that starts from 65525. It also never reaches the model subclasses that override these.

The fix is to make all four override the base members, and to write "abstract override" on the two abstract ones so concrete subclasses still must implement them. Adding "new" would only silence the warning and keep the split dispatch. The model subclasses already use override, and that keeps compiling against an override slot. I should check that each base member is virtual or abstract with exactly these parameters, including the ref on recProp and model. A test should call the methods through a base-class reference on a concrete Nx200-family object and confirm the subclass implementation runs.